The lose-popup test forces a loss by calling a private method on FarmGameScene through reflection, instead of driving the level the way a player or debugger would. I want the loss triggered through the level's own debug GUI, so the test doesn't depend on private method names and goes through the real path.

Right now the test looks up the non-public instance method forceLoseGame on FarmGameScene with reflection and invokes it on the scene found with FindObjectOfType. If that private method is renamed or its signature changes, the test breaks at runtime, not at compile time. It also skips the OnGUI buttons that people actually press. The win helper in MapTests, WinTheLevel, has the same problem with forceWinGame. I am switching it to run the "gui God Mode" then "gui Win" + stars commands, so the lose case should follow the same pattern. I will call MapTests.Run("gui God Mode", "gui Lose"), and after that this file no longer needs System.Reflection.

The existing frame loop stays as it is: it runs up to 600 frames until a popup appears, then waits one more second. The assertion that LoseScreenPopup is spawned for each level now checks that the God Mode toggle and the Lose button actually reach the lose flow. That is the behaviour the test should pin down. It is probably worth checking that the label is exactly "Lose" in the OnGUI code.